Tests for the calendar and the settings screen check too little. On the calendar, nothing checks that tapping an event row opens that event's sheet, or that a calendar push opens the calendar with the pushed event's sheet. On settings, only the chosen start page surviving a restart is covered. The rest goes unchecked: turning off the automatic time zone, picking an offset such as +5:30 and having it saved in minutes, and the theme screen. That screen has System, Light and Dark tabs, an automatic theme switch and a text size entry. These are the flows users rely on, so they need coverage before the code around them is reworked.

Today the calendar test loads a fresh calendar, checks that the first two titles start with "House Price Index" and "Nonfarm Payrolls", and checks the dates "6:00" and "12:30". Then it moves on. It never taps a row. The settings test, TheChosenStartPageOpensAfterARestart, opens the settings item, picks Calendar as the start page, kills the process, resets Manager_Configuration.user_Settings and relaunches. It only asserts that FragmentCalendarMain fills container_fragment. So the event sheet, push handling for calendar news, the language and region page's time zone controls, and the theme screen are all unguarded.

For the row tap I tap "txt_title:0" and find the sheet as the last CoordinatorLayout on screen. The list's own views also carry txt_title and txt_date ids, so I search only inside that layout and use Single. That way I know I am reading the sheet's title and date, not a row's. The title should start with "House Price Index", and the date should end with ", United Kingdom", which shows that the sheet adds the country to the time.

The push case reuses the pattern from the signals test. I reset the host, load a fresh calendar and start HomeWindow with an intent whose "id_news" extra is "en.forex-calendar.101". The event loads asynchronously. A single settle would be flaky, so I poll up to 50 times, settling 200 ms each time, until a "title" text starts with "Consumer Price Index". Then I check that the date ends with ", United States". This test needs the Android.Content intent and the CoordinatorLayout import.

For settings I read the persisted JSON rather than the in-memory user_Settings. What matters is what survives, and the test already kills the process for the start page. A small SavedSettings helper parses the "settings" string from the default shared preferences. On the language page, tapping the checkbox should make "avtoutc" false. Then I open the UTC row and pick item 22, which should be +5:30. The label should show "+5:30", and "User_uts" should be 330. This pins down that offsets are kept in minutes, not in hours, where a half-hour zone would lose its fraction. The Mumbai clock check in the world-clock test covers the same half-hour case from another side.

Order matters. Changing the theme and then leaving the theme screen ends the process. So the theme part goes after the restart and start-page check, at the very end, and I never press back out of it. On the theme screen I check the tab texts System, Light and Dark, and the three row labels under the id "ifz9x9oi". That id name is unclear, but it is the one the layout uses. I also check that "font" opens ChangeFisrtPageWindow, and I come back from it. Tapping "autotheme" should check the switcher and save "avttheme" true. Picking the Dark tab should uncheck the switch and save "avttheme" false together with "tema" set to Resource.Style.DarkAppTheme. I assert those two values as a tuple so that a failure shows both.

I rename the test to say what it now covers: the time zone, the start page and the theme. It keeps its existing restart steps unchanged in the middle. Other tests are being extended alongside this one, but this file only needs the new import and the helper.